Command ids and limits from StaticVars are cast at nearly every use, as in (byte)StaticVars.CMD_APP_ACCUBASS_THRES or (int)StaticVars.cMaxNumOutputs. These casts are noise now and make the packet-building code harder to read. They should go across the project, and every packet sent to the hardware must stay byte-for-byte the same.

In AccuBassModifier, the three send methods build their packets with an implicitly typed new[] of three elements. The command id is cast to byte, chNumber is already a byte, and the value is either (byte)(255.0 * x) or Convert.ToByte of the bypass flag. Dropping the cast on the command id only compiles if that constant is itself a byte. If it is not, new[] infers a wider element type and the assignment to byte[] fails. So before I touch these methods, I need to confirm, or make sure, that the CMD_APP_ACCUBASS_* constants are byte-typed. The same does not hold for the EQ link-state comparisons and the explicitly typed new byte[] EQ packets in the other files. The cast on the scaled double stays, because a double never converts to byte implicitly.

I am removing casts, not adding wrappers, because the casts carry no meaning once the constant types match their use. That also keeps the packet layout readable at a glance. The wire format has to stay exactly as it is: command id first, then the channel, then the value, so 0.5 still goes out as 127. A test should check the bytes handed to CommManager.sendDataToHardware for the threshold, level and bypass packets, including bypass true giving 1.